The wizard pages in the DTM5700FFBL project, CMOption among them, still refer to the old DPI namespaces. They also use log types, priorities and other enum members that the current SOLRELIO framework no longer offers: LogType.Error, Priorities.Medium and similar. Because of this the pages no longer build against the framework. They need to compile again with the same behaviour. The curve-lock read and write flow has to work as before: log the same messages, send the same writes, and add the same follow-up pages on failure. This matters because the device type manager cannot ship until these pages build.

CMOption currently imports DPI.Common, DPI.Core, DPI.Delegates, DPI.UI and DPI.Util next to the SOLRELIO namespaces it already uses. In Enter it reads CM_CURVE_LOCK and logs an error in two cases: when the response or the value is missing, and when Int32.TryParse fails. Each of those calls passes LogType.Error. OnNext logs LogType.Error when BindableItemCollection is null. It writes the selection with an OperationContext at Priorities.Medium. If the CM_CURVE_LOCK status is an error, it logs and adds BadStatusAbortPage. The framework these pages now build against lives under SOLRELIO.*, and it appears to have renamed or dropped those enum members. The references therefore no longer resolve.

I will change the usings to the matching SOLRELIO namespaces. I will point the logging at LogType.Application and the write priority at Priorities.Normal. The sibling pages are being moved the same way, which keeps the project consistent. SaveMatrixFile and SelectOutputBehaviour move to LogType.Application. RealTimeClockWriteTimeZone moves from LogType.ByDefault, and SaveMatrixFile moves to Priorities.Normal. I could add aliases or a shim namespace under the old DPI names, but that would keep a second vocabulary alive. It would also hide any remaining drift, so I would rather use the framework's names directly. The log text itself stays the same, so anything that searches the log for these messages still works. The log category changes, though. The calls are still _Log.Error, so the severity is kept by the method rather than by the LogType argument.

The main risk is meaning rather than syntax. I need to check in the framework that Priorities.Normal is the closest match to the old medium priority, and that Application is the right category for these wizard errors. CMOption's control flow stays the same. The null guard on Wizard, Controller and Device, the status check and the choice of BadStatusAbortPage are all untouched. Its OperationContext still sets only Priority, with no OperationMode. In the other files some pages also need renamed OperationMode and MethodPageButtonState members. Any pages not yet reviewed probably need the same sweep.

A test should run CMOption.Enter with a null response and with an unparsable CM_CURVE_LOCK value. It should assert that each case logs under the Application type and returns early. For OnNext, it should confirm the write is issued at Normal priority only when Yes is selected. An error status on CM_CURVE_LOCK should still add BadStatusAbortPage.